The temperature-management data layer accepts `object` for database contexts and function ids. That lets wrong values compile and only fail when the query runs. The update-temperature function wrapper should take a real EF `DbContext` and a `long` id, so mistakes show up at compile time.

Today `fnc_gerenciamentotemperatura_retornadados_atualizartemperaturaFuncao` has a constructor that takes an `object` and passes it to the base class. Its `Executar` also takes an `object` id and forwards it to `ExecutarFuncao` under the database function name "fnc_gerenciamentotemperatura_retornadados_atualizartemperatura", returning the first row or nothing. Any type compiles, so a bad context or id only fails when the call is made. The sibling wrappers need the same tightening: the send-temperature function and the `gerenciamentotemperatura` repositories. I'll type the context as `System.Data.Entity.DbContext` and the id as `long`.

The default constructor and the `FirstOrDefault` behavior stay as they are. Callers that pass an int still compile through the implicit widening to `long`. Callers that pass boxed objects or a wrapper instead of the context probably need an explicit `getContext()` call, so every construction site needs checking. A test should check that `Executar(long)` returns null when the function yields no rows and returns the mapped entity when it does.